When the premium panel is hidden and then opened again for a premium bank item, its premium image comes up blank. The panel should show its premium image every time it opens, including a panel placed in the scene that starts hidden.

Right now `hide` sets `premImage.sprite` to null before deactivating the panel, and `show` only calls `SetActive(true)`. Nothing ever puts the sprite back. A scene-placed panel with `initedOnStart` set starts hidden. Its comment says it is hidden at startup, which probably goes through `hide`, so by the time an item opens it, the image is already empty. A loaded panel has the same problem after it has been hidden once.

I'd rather keep the release in `hide`, since the panel deliberately drops the reference while it is inactive. So I'll capture the sprite assigned to `premImage` in `Awake`, before anything clears it, and reassign it in `show`. I'll also update the comment in `hide` to say that `show` restores the sprite. A test should build a scene panel with a known sprite and check that it starts inactive. It should then open it through a `PremiumBankItem` click and assert that the panel is active and the image holds that same sprite.